When the server refuses an action because the player lacks currency, the game should open the matching prompt: the "no more silver coins" prompt for silver coins, and the gold recharge prompt for gold coins and for tickets. The player code today decides this from check-in reward categories. It also finds the normal friends group through a friend-management UI type. Both should use the currency and friend models they actually concern.

Right now `MOLPlayer` switches on `rsp.Type` against `(byte)CheckInRewardConf.CheckInRewardType` values (`SILVER_COINS`, `GOLD_COINS`, `BIND_GOLD_COINS`). That means the "out of currency" path depends on a check-in reward configuration enum that only happens to list currencies. The type byte in the response describes which token ran out, so the cases should be `MOLTokens.TokenType.SILVER_COIN`, `GOLD_COIN` and `TICKET`. What bind gold coins were becomes `TICKET`, which keeps the gold recharge prompt. The same problem appears in the nearby-player callback. It checks whether `response.RoleName` is already in the normal friends group by indexing the fetched `friends` array with `FriendManagement.GroupType.NORMAL`. I'll index it with `MOLFriend.Status.NORMAL` so the player code no longer reaches into the friend-management type.

The risk is numeric. The switch compares raw bytes and the friends array is indexed by an int cast, so the new enums' underlying values must match the server's token codes and the array layout returned by `fetchFriends`. If they don't, the wrong prompt opens, or a known friend is suggested as a nearby friend. That needs a look before I rely on it. Other references to these enums probably need the same update. A test should send each token type byte and check which prompt opens. It should also confirm that `nearFriendAdd` is not set when the role is already a normal friend.